When the business system returns a failed booking response with no error text, recording the failure breaks. The retry count, last retry time and error message for the SAPBookingRequest row don't get updated. A missing error text should be stored as an empty database value so the retry bookkeeping still happens.

Today the failure branch updates SAPBookingRequest_P or SAPBookingRequest_Q to bump retryCount, set lastRetryDateTime from GetDate() and store lastErrorMessage. It passes response.E_RESULT_STR straight into AddWithValue. When that string is null, the parameter ends up with no value, so ExecuteNonQuery throws and control drops into the catch. The retry bookkeeping for that row is then lost. The fix is to hand AddWithValue a value that becomes SQL NULL instead of a C# null. NullSafe looks like the helper for that. I want to confirm it maps null to DBNull.Value and leaves non-null strings unchanged.

The same raw pattern sits in another file's failure path, so both places get NullSafe. I should still grep for other AddWithValue calls fed from E_RESULT_STR. lastErrorMessage also has to accept NULL in both tables, which needs a look. A test should send a failed response with a null E_RESULT_STR. It should check that retryCount increments and lastErrorMessage ends up NULL without an exception, and that a non-null message is still stored as is.